In the enemy setup code of TELRIRELMainController, two places compute how many instances of each enemy to use, and both store the result in a local called `num`. That name says nothing about what the value means, so readers have to work it out each time. The local should have a descriptive name. Behaviour must stay exactly the same.

There are two blocks that compute the capped count the same way: the smaller of the enemy's `m_Num` and the current level's `m_BornCondition`, looked up through `CommonData.Instance.LevelTable.FindLevelInfo(BattleData.LevelID)`. The first block records that value in `_allEnemiesInfo`, but only if the EnemyInfo is not already there. The second block skips enemies whose `m_SceneObjType` is not 0 and calls `PreCreateOneEnemy` once per instance. In both, the value is named `num`, which sits right next to `enemy.m_Num`. That makes it easy to mix up the capped count with the raw count, even though the comment above explains the capping.

I'm renaming the local to `instanceCount` in both places so the two blocks read alike. I'm not pulling the duplicated expression into a shared helper. That would be a bigger structural change, and I want this to stay a pure rename. Both names are local to their own blocks, so nothing outside this file depends on them. The logic does not change, so existing behaviour is the check: per-enemy instance counts should still be capped by `m_BornCondition`, and pre-creation should still produce the same number of enemies.